The interactive move and remove commands still compare the result of SelectObject against InputKind.ObjectSelected, which no longer matches the input result that the interaction layer reports for a pick. As a result, the selection loops may never run, or may not compile. Both commands should react to a picked object again, just as the other picking commands do.

Both loops in this file run while igc.SelectObject() returns InputKind.ObjectSelected. The first loop moves each picked transformable and redraws it before the next pick. The second asks for a yes/no confirmation before removing an object. Other callers across the project compare SelectObject results against InputKind.InputSelect. Coordinate input is compared against InputCoord. The enum now appears to use a single InputSelect for a selection and InputCoord for coordinate input, so the old names are probably gone or out of date. The fix is to compare against InputKind.InputSelect in both loops. I am not mapping the values through a helper or a switch, because every other call site compares directly, and matching that keeps things consistent.

The loop semantics do not change. Any result other than a selection, such as a cancel or a coordinate, still ends the loop. I should still check whether any other file refers to ObjectSelected. A test should confirm that each loop runs once per successful pick and exits on cancel.